Several UI tests for the remote payment program fail or hang. The first-run test can start with stale connection settings. The About test cannot find its menu item. The crash test reads the log from the wrong folder. The tests should pass reliably and fail fast, not hang.

The first-run test clears Settings.Default.ConnectionStringDemo and sets ApplicationVersion, then starts the program through the driver. The new values are only held in memory, though. The started program probably reads the persisted settings, so it may still see an old connection and never say "No Connections Defined". Saving the settings before d.Start() fixes that. The About test asks for the menu item "About", but the item's text is probably "About..." with the ellipsis. The exception test looks for RemotePayment.log under d.WorkDir, but log4net probably writes it next to the binaries, so it should read from d.BinDir. I should check the log appender's path to confirm.

A mismatch like these can leave a modal form open. The driver's On then blocks forever in Invoke. I am making it use BeginInvoke and wait up to 30000 ms. On timeout it throws TimeoutException and lists the open forms, so a stuck test shows what is on screen instead of hanging.

The logon form's OnClosing also needs a guard: if the EndLogOnRequested handler calls Application.Exit, that close should go through rather than re-enter. The tests should pin down that the message appears, the version string appears in the About answer, and "Thread exception" appears in the log.